Comments throughout the paper management service still carry old tracker references such as "NCC #950", "NCC NCC-1311", "#921 #916" and "NCC# 941". These references point at an issue tracker readers may not have access to, their formatting is inconsistent, and they add noise without explaining anything about the code. I want these comments to describe the behaviour in plain words, with the tracker tags gone and the explanatory text kept. Code behaviour must not change at all; this is purely about keeping the comments readable and self-contained.

The service converts web service medium data into Model.Paper objects in the get path, and builds a VariableMediumProperties object from a Model.Paper in the set path. Scattered through both paths, and on the finalizer of PaperManagementVersion47Service, there are comments that end with tracker tags in several formats: "- NCC #950", "- NCC #116", "NCC NCC-1311", "- NCC #bug", "- NCC NCC-1443", "#921 #916", "-NCC# 941", "NCC NCC-1428", "NCC# 565" and "- NCC#941". None of these tags tells a reader why the code is the way it is. They only point elsewhere, and a reader of the source may not be able to follow the pointer.

The fix is to keep each comment's descriptive part and remove the tag. "Method to clean Web Service" stays as the finalizer's summary. "only medium are visible are passed to the screen" stays above the Visible check. "Dry time preset" appears twice and needs cleaning in both places. "Pen to rib and dry time preset are not sent by the WebService correctly" keeps its explanation but loses the two issue numbers. "star wheels" also appears in both the get and set paths, with differently spaced tags, so I have to catch each variant. "NCC NCC-1311 Fix NullReferenceException check" becomes "Fix NullReferenceException check". That wording is still a bit odd as a description, but rewriting comment meaning is outside this cleanup. "Paper profile - NCC #bug" becomes "Paper profile". "Adding support for paper advance and vacuum level" and the DryTimeFactorSpecified remark in the set method just lose their trailing tags.

I considered deleting some of these comments outright where the remaining text adds little, such as "star wheels" or "Paper profile". I keep them because they work as section markers in long runs of property assignments, and dropping them is a separate judgement from removing tracker references. I also leave the comments that have no tags alone. That includes the newer explanatory notes about hidden mediums and about the ProfilingTicket array being null, which describe real behaviour and are not tracker references.

Since the tags come in many formats, I should search the file for "NCC" and for "#" followed by digits after editing, to make sure no variant is left. The "#" search has to skip C# keywords and preprocessor-looking text, but a quick check should show nothing else. Other files in the project probably carry similar tags. This task is scoped to this service, so I leave those for a follow-up rather than widen the change.

Nothing executable changes. The Visible check, the ScanningSupported branch, the casts to Model.PaperThicknessType, Model.StarwheelType, PenToRib and StarWheels, and the DryTimePresetType.Manual branch all stay byte-for-byte the same. The only risk is accidentally touching code on the same line as a comment. Every tag here sits on a comment-only line, so that risk is small.

No new test is needed, because behaviour is identical. Existing tests for the get and set medium paths should pass unchanged, and the project should compile without new warnings. A review that compares code tokens before and after would confirm that only comment text differs.